Folders or feeds whose name or feed URL contains an apostrophe cannot be found in the OPML. A folder named "Bob's" that exists both locally and online is not recognised as the same folder during a merge. Child-folder lookups under a name like "Al's" come back empty, and feed lookups by such a URL miss. Lookups should match apostrophe-containing titles, texts and xmlUrls exactly as they match any other value. Names like these are common, and today they make sync create duplicates or lose track of existing entries.

Every lookup here builds an XPath string by pasting a value between single quotes after passing it through XPathHelper.EscapeForXPath. That helper replaces each apostrophe with the text "&apos;". XPath is not parsed as XML, so the entity is never decoded. The query for "Bob's" ends up comparing @text against the literal characters "Bob&apos;s", and that never equals the real attribute value. The folder-path builder, the xmlUrl match in the merge, and the node-only and full-path queries for feeds and folders all fail this way. Anything with an apostrophe silently goes unmatched, which explains the duplicate folders after a merge.

XPath 1.0 string literals have no escape mechanism at all. A literal can be wrapped in single or double quotes, but it cannot contain its own delimiter. The general way out is to split the value at each apostrophe and join the pieces with concat(), putting the apostrophe itself in a double-quoted literal. So I want the helper to return a complete literal, quotes included: plain 'value' when there is no apostrophe, and concat('Bob', "'", 's') otherwise. Switching the outer quotes to double quotes when an apostrophe appears would be the lighter option the current shape suggests. It still breaks on values that contain both kinds of quote, and a URL or title can. With the concat form the segments are single-quoted, so embedded double quotes are harmless, and the only single quotes are the ones concat joins in.

Because the helper now supplies its own quotes, every call site has to stop adding them. In this file that means the folder query appended and inserted while walking up ParentNode, the xmlUrl lookup in the merge, and both _xPathQueryNodeOnly forms. It also covers both _xPathQueryFullPath forms, including the feed one that combines text/title with @xmlUrl. If a caller still wraps the result, the query comes out as ''Bob'' or 'concat(...)', which is either invalid or matches nothing. So I have to change every use together. The _xPathQueryNGID queries quote _ngid directly and never go through the helper, so I leave them as they are. The noQuote flag set nearby is outside this fix.

The sync manager has its own copy of EscapeForXPath with the same &apos; replacement. Its callers use both single-quote concatenation and String.Format with double quotes. It needs the same new body, and its call sites need their quotes dropped. Otherwise the two sides of a merge disagree. Other callers of either helper in the project probably exist, and they still need a look so none keeps wrapping the result.

Edge cases I want to check. An empty string gives ''. A value that is just an apostrophe, or starts or ends with one, produces empty segments such as concat('', "'", 's'), which is still valid XPath. A value with an apostrophe always yields at least three arguments, so concat's two-argument minimum holds. Double quotes alone stay inside single quotes untouched. A null value still throws NullReferenceException, as the doc comment already says, so I keep that note and rewrite the rest to describe the new contract.

Tests should pin down the real cases. A merge where a folder named "Bob's" with a feed exists both in the seeded online OPML and locally should finish with no errors and a single Bob's(A) in the tree. GetAllChildFolderPaths("Al's") on a loaded subscription set should return Al's\Sub. Together these exercise both helpers through real queries.